When the installer is started from anywhere other than its installer folder, it copies itself there and relaunches that copy elevated. The relaunched copy cannot find its dependencies. The zip library is written under a file name that the program does not load by. The assembly holding the localization code is not placed next to the copy at all. The relaunched copy should start with everything it needs beside it.

At present, when Application.ExecutablePath differs from CS_Library.exe in Constants.InstallerFolder, the code copies the running executable there. It then reads the embedded zip resource through a BinaryReader and writes it out as Ionic.Zip.dll before starting the copy with UseShellExecute. The reference the program resolves at load time is DotNetZip.dll, so a file named Ionic.Zip.dll does nothing for the copy. The localization type CSLocalization lives in a separate assembly, pelnovel.dll, which is never copied. The copy therefore probably fails as soon as it touches either one. I keep the embedded resource as it is and only change the output name to DotNetZip.dll. I also fix the comment at the top, which lists what lives in the folder. The file name is what the loader probes for, so renaming the resource itself gains nothing.

For pelnovel.dll I copy the file from typeof(CSLocalization).Assembly.Location rather than embedding it too. That way it always matches the build that is running. I use File.Copy with overwrite set to true so that a leftover from an earlier run does not throw, as the comment on the existing exe copy warns can happen. If an older relaunched copy still holds the file, the copy will fail. I do not handle that case specially. A test should start the program from outside the installer folder. It should then check that CS_Library.exe, DotNetZip.dll and pelnovel.dll exist there, and that the elevated copy starts and loads localized text.